The hotfix script class no longer builds. It imports a scripting namespace that the project no longer provides. Some callers probably expect a helper that returns the default API request headers and a Tencent-specific upload entry point, and neither exists. Separately, the OCR result parsing always yields null, even when the response contains recognized text. I want the class to compile again, with those callers working, and I want OCR to return the recognized words.

The unused `using HetuScript;` can go, since nothing in this class should depend on it. For the missing members, I'd rather add thin wrappers than rewrite callers. The header helper just returns `HttpRequest.Instance.GetCommonHeaders()`. Its summary promises a copy, so I still need to check that `GetCommonHeaders` really returns a fresh dictionary. Otherwise a caller that adds a header would change the shared set. For the Tencent upload, `UploadToOssBySDK` already runs the token-and-retry loop, and per `UseAliyun` it sends attempts to Tencent storage whenever the saved OSS type is not Aliyun. Writing a second loop would duplicate that and drift from it, so `UploadToTencentOssBySDK` simply forwards every argument, including the `destDir` and `fileName` defaults.

The OCR bug comes from `data["words_result"]?[0]?["words"] as String`. The indexer returns a LitJson `JsonData`, not a `string`, so the `as` cast always gives null. Calling `?.ToString()` on it returns the underlying string value instead. The null-conditionals only protect against null entries. Whether a missing `words_result` key or an empty array throws in LitJson still needs a look, and that behaviour is unchanged either way. A test should feed a sample response containing one `words_result` entry and assert that the words string comes back. It should also check that editing the returned header dictionary leaves the common headers untouched.